Pagination only happens at a fixed screen size that the tests hard-code and push into the loader by hand. When the reader's canvas changes size, for example when a window is widened, the book is re-laid out, but its pages are not re-counted for the new canvas. Page counts and page breaks then go stale. Pagination should always follow the actual canvas the reader draws on, so that a resized window paginates anew. The tests should work from the reader's real canvas size and not from magic numbers, and they should cover the resize case.

Right now BookReaderPage's FetchScreenSizeSettingsFromSkiaSharpView takes the canvas size in layout units times the display density. It stores that size in SkiaSharpScreenWidth and SkiaSharpScreenHeight, and when the size changes it re-lays the book out. It never tells BookLoader about the new size, though. The only caller of BookLoader.SetScreenSize I can point to is the test helper OpenPaginated, which passes constants W = 1133 and H = 2516, the phone size 412 x 915 at density 2.75. So the tests pass because they inject the size themselves, and in the app a resize leaves pagination at whatever size it had before.

The fix is to call BookLoader.SetScreenSize(w, h) inside FetchScreenSizeSettingsFromSkiaSharpView, so pagination follows the canvas the same way layout does. I could also push the size from some other resize hook, but this method already owns turning canvas size into render size, so it is the single place to do it. Calling it every time, and not only when the size has changed, seems harmless if SetScreenSize ignores an unchanged size. I still need to check that, because otherwise repeated calls could trigger repeated repagination.

With that in place, the tests must stop setting the size themselves. OpenPaginated simply returns FredaModel.Book. W and H become properties that read BookReaderPage.SkiaSharpScreenWidth and SkiaSharpScreenHeight, so they follow whatever the hosted page reports. Removing the WaitPaginated call from OpenPaginated means callers that need finished pagination should wait for it themselves. I need to check each caller.

The new test step widens the window through DeviceHost.ShowApp(TestApp.App, 600, 915). It waits until chapter 0's renderResult.paginationKey starts with "600|" and the chapter no longer needs paginating, then asserts that NumPagesInBook is lower than before. Waiting on the key prefix matters: without it the test could read the old pagination before the new one starts. A finally block restores 412 x 915 and waits for the "412|" key and for full pagination, so a failure does not leave the shared app at the wrong width for the other tests.